The method that resumes a running timer from a stored start timestamp takes that timestamp in a form it has to parse before use. It should take the numeric binary DateTime value directly, so callers that already hold the number need no string round-trip, and a malformed string cannot break the restore.

Right now the resume path sets timerInstantiated, runs storedTimestamp through System.Convert.ToInt64 into tempDate, and then rebuilds timerStartedTime with System.DateTime.FromBinary. The conversion means the parameter is probably a string or some other non-long type, so every caller has to produce a string and the method pays a parse that throws on bad input. Since FromBinary needs a long anyway, I want storedTimestamp itself to be a long and assign it straight to tempDate. That means updating the method signature above this block and every caller to pass a long. If any caller still reads the value with PlayerPrefs.GetString, it has to convert at the call site instead.

The other read site still parses the "Timer Started Time" preference with Convert.ToInt64. There I only drop the unnecessary global:: qualifier to match the rest of the file, with no change in behaviour. A test should check that passing a value from DateTime.ToBinary restores the same timerStartedTime as before.